When the upgrade aborts and the tool tries to put the original database back, it always deletes the temporary copy and reports that the original was restored, even if the restore failed. In that case the only copy of the original rows is dropped and the operator is told everything is fine. When the restore fails, the copy should be kept, the console should say so and name the kept database, and the tool should exit with its own documented code. Also, stopping the progress-dot timer currently lets one more dot print, which should not happen.

The end of Main has a failure branch, probably the one for when step 1 does not succeed, that calls UpgradeEngine.RestoreDatabase(upgradingDatabasePath) and then UpgradeEngine.DeleteDatabase(upgradingDatabaseName) unconditionally. It then stops the dot timer and prints "Database upgrade has been aborted, original database has been restored". RestoreDatabase already returns a success flag, but nothing reads it. If the restore fails, for example because "<name>.BAK" is not in the server's default backup folder (the existing comment notes the name is resolved on the server side), the tool still drops the temporary database. That temporary database holds the original's rows, so the operator loses data and is told the opposite.

The fix is to capture the result of RestoreDatabase in a local restored flag. DeleteDatabase should run only when restored is true. Otherwise retVal becomes a new code, -7, and the message says the original could not be restored and names upgradingDatabaseName as the copy that has been kept, so the operator knows where the data is. I am keeping the existing order, restore before delete, because the comment explains that the restore depends on it. I also add a comment line saying why the temporary database survives a failed restore.

I considered throwing or retrying the restore instead. Either is heavier than this tool needs. It already reports every outcome through exit codes and console text, so one more code fits that pattern. The XML doc on Main lists each code and needs updating so that -7 means the original could not be restored. Any script that reads the exit code will probably need a look so that -7 gets handled rather than counted as success or as some other failure.

The dot timer has a separate, smaller problem. Every place that stops it calls DotTimer.Change(0, 0). With a System.Threading.Timer, a due time of 0 means "fire now", so the callback runs once more and prints a stray dot after the step's message. Passing Timeout.Infinite for both arguments actually disables the timer. I am changing every stop call after each step, after the temporary-database cleanups, and in the restore branch, so they all behave the same. Timeout comes from System.Threading, which the file probably already imports because it uses a Timer. I still need to confirm that.

One edge case: if DeleteDatabase fails after a successful restore, the original is back and only a leftover copy remains. That case is unchanged, and the success message is still accurate about the original. I also need to check that the earlier code in this branch has already set retVal to its own failure code, so that -7 replaces a meaningful value. The other cleanup paths, after a failed prepare or a failed migrate, delete the temporary database without restoring, and I am leaving them alone here.

A test should make RestoreDatabase report failure and check three things: DeleteDatabase is not called, Main returns -7, and the output names the kept database. With a successful restore, DeleteDatabase is called, the original message prints, and the exit code is whatever the branch set before. A timer check should confirm that no dot appears after a step's completion message.